The nearest-point colouring loop is hard to read and easy to get wrong. The locals `d1` and `d2` are scratch horizontal and vertical offsets. `d3` through `d9` hold the distances to points 0 through 6, so each distance's number is three more than its point's index. Anyone checking or extending the seven colour tests has to translate that offset in their head, and one slip gives a wrong comparison. The variable names should map directly to what they hold and to the point index. Rendering must stay exactly as it is today.

The method places seven random points in the `x` and `y` arrays. It then walks every pixel with `j` and `k` from 35 up to but not including 270. For each pixel it computes the Euclidean distance to each point and fills a 2×2 ellipse in the colour of whichever point is strictly closer than all six others. Each distance comes from two reused temporaries, `d1` for the absolute x offset and `d2` for the absolute y offset. The seven results land in `d3` through `d9`.

The trouble is purely in the names. `d1` and `d2` look like they belong to the same series as the distances, but they are throwaway deltas. The distance to `x[0]`/`y[0]` is called `d3`, the distance to point 6 is `d9`, and so on. Each of the seven `if` conditions names six other distances. To confirm that, say, the DeepPink test really belongs to point 3 and excludes itself correctly, I have to keep subtracting three. I want the deltas called `dx` and `dy` and the distances `dist0` to `dist6`, so the index in the name matches the array index.

The code also suggests a bigger refactor: put the distances in an array, loop over the points, and pick an argmin to choose a brush. I'm deliberately not doing that here. A typical argmin picks the first or last minimum on a tie. The current strict `<` chains instead paint nothing when a pixel is equidistant from two or more points, and the existing comment describes that. A loop would quietly change which pixels get painted along cell boundaries. Whether that tie handling should change is a separate decision that deserves its own look. Mixing it into a readability change would make both harder to review. So I keep the structure, the seven `if` blocks, the brush order and the non-short-circuiting `&` exactly as they are, and change only identifiers.

The edge cases are mostly about not altering semantics by accident. Each rename has to be a one-to-one substitution: `d3`→`dist0`, `d4`→`dist1`, up to `d9`→`dist6`. In every condition the self-distance must stay absent and the other six must all be present. A transposed index would make one colour region vanish or spread. The declared type stays `double`, so the integer results of `Math.Abs` keep converting the same way, and `Math.Sqrt` is unchanged. The declaration line changes to the new nine names, still nine variables.

Nothing outside the method should need to change. These are locals declared inside it, so no other code can depend on them. The explanatory comment about strict comparisons and gaps still reads correctly with the new names and can stay as it is. The `Random` setup, the loop bounds and the `FillEllipse` calls are left alone.

A test should pin down that rendering is identical before and after. The points come from an unseeded `new Random()`, so a direct comparison probably needs fixed coordinates fed in. Rendering the same seven points to a bitmap with the old and new code should give pixel-for-pixel equal output. That includes the unpainted pixels on ties, which is exactly where a wrongly mapped name would show up. A point placed so that some pixels are exactly equidistant from two points makes a good deliberate case.